After the first frame, the program prunes its enemy list by comparing enemy names instead of the enemy objects themselves. When names repeat, the list can end up holding the wrong enemies. The list should contain exactly the enemies that survived, with the printed report unchanged.

Right now I build a lookup from survival (whether GameObject.Find on the enemy's name returns something) to enemy names. I print both groups, then call RemoveAll on enemies, dropping any enemy whose name is not in the true group. Because the pruning goes through names, an enemy that was judged destroyed but shares a name with a kept one stays in the list. Each Contains call also rescans the kept names. I'd rather have the lookup group the EnemyScript objects themselves, project to names only for the console line, and replace enemies with stayed[true].ToList(). That keeps the exact objects, and ToLookup keeps their original order within each group.

For that reassignment to work, enemies has to be a List<EnemyScript> that can be reassigned. That still needs a check where it is declared. The survival test itself still keys on the name through GameObject.Find, so it probably deserves a separate look. A test should run a frame in which some enemies are destroyed. It should check that the kept and destroyed names print as before, and that enemies then holds exactly the kept objects, in their original order.